The workflow model uses several names for the same idea, and the names differ from file to file. The "tasks waiting for me" list goes by Handling, Trans2Me, Undone or ApplyProcessed, depending on where you look. The history state that does not count as handling a task is Reject in one place, Working in another and Counterment in a third. User conditions and executor modes also carry names that are unclear. We want one consistent naming for these enum values across the project, so the pending and finished task queries read the same everywhere. The SQL they produce must not change.

This file builds the command text for the task lists. One branch covers tasks the user still has to handle, and it is entered for TransType.Handling or TransType.Trans2Me. Another branch covers tasks the user has finished, entered for TransType.Trans2LE. Both branches can narrow executors through an Executor built with RelatedUser.ASpecSingle. The pending branch excludes tasks where History already holds a qualifying entry by the user, by comparing State to the byte of NodeState.Reject. Both switch on WorkFlowUser values named OccurringUser, Reviewer, Participant and HandingUser. The finished branch also treats NodeState.Handing as a marker that expands into the IngStates set instead of one stored value.

The enum members are being renamed across the project, and the other changed files show that. The waiting list becomes TransType.Pending, the finished list becomes TransType.Finished, and the creator's list becomes TransType.Flow. The history state that still leaves a task open becomes NodeState.Received; elsewhere it replaces Working and Counterment. The user conditions become Creator, Handover, FlowParticipant and TaskParticipant, which say what each case matches: the builder, the handover prefix, any task in the flow plus the builder, and task participation. Once the model enum changes, this file has to follow, or it stops compiling.

I am renaming the members rather than adding aliases or mapping old values to new ones. Aliases would keep the confusion alive and let new code pick either name. Both Handling and Trans2Me now mean Pending, so the entry check for that branch compares against Pending twice. The check is redundant but still selects the same branch, and it could be reduced to a single comparison. NodeState.Handing also maps to Received in the finished filter, so choosing that state still expands to the IngStates list.

The real risk is the byte values written straight into SQL. The queries embed values such as (byte)NodeState.Received and compare them with stored History.State values. If Received does not carry the same underlying number that Reject had, pending counts change without any error. I need to check the model enum and confirm that each renamed member keeps its old value. This matters most for the value used in the "not exists" History clause, since the other files swap in Received where they had Working and Counterment. The comments in this file still talk about a rejected entry and about Handing. They probably need to be reworded to match the new names so they do not mislead.

Other places still need a look. Any caller that passes TransType into this builder has to be checked, as does anything that serializes these enums by name, such as settings, query strings or client scripts. Any saved sort or filter that used the old WorkFlowUser or TransSortField names needs the same check. A stored integer survives a rename; a stored name does not.

A test should build the command for Pending and Finished, with each WorkFlowUser condition and with the state filter set to Received. It should assert that the generated text matches what the old names produced. It should pin the numeric state in the History exclusion, and check that the Received filter still produces the IngStates list and not a single equality.